Calls to `InvTransRecord.ExecuteSpInventory` across the inventory services use named arguments that don't match the method's declared parameters. Examples are `PARAM_IS_COMMIT`, `P_INVENTORY_OPERATION_TYPE`, `P_EXECUTE_QTY`, `isAllot` and `sqlfun`. The project should build again, with every call using the real parameter names and keeping its current inventory behaviour.

In the transfer-confirm path, each pick's `TRANSFER_QTY` is multiplied by `flag`, so a pick of 5 becomes -5. It is then passed to `ExecuteSpInventory` as `PARAM_IS_COMMIT: "N"`, `P_INVENTORY_OPERATION_TYPE` and `P_EXECUTE_QTY`. Those names aren't the method's parameters. The call sites across the service layer each use their own invented names, so C# can't bind them and compilation fails. Positional arguments are unaffected; only the named ones break.

The fix is to rename each named argument to the method's real parameter names rather than change the method. The real names are `_unitofWork`, `obj`, `objtype`, `ischeckinv`, `operationtype`, `pqty`, `spinventory`, `isIgnoreId`, `updateSql`, `invLot`, `inventoryExecuteType` and `unity`. Here that means `ischeckinv: "N"`, `operationtype: InvOperationType.TransferConfirm` and `pqty` for the quantity. The comment above the call names the flag, so it must now say `ischeckinv`. The values must not change: still "N", still the negated quantity. Other services need the same rename, and one also needs a missing `InvTransRecord` field resolved from unity. A clean build is the main check. A test should confirm the confirm path still sends the negative quantity with `TransferConfirm`.